On Mono the serial port never raises DataReceived, so the GSM modem code cannot hear replies. Each wait for a modem response or a "> " prompt sits out its full timeout. It then looks at the port once and gives up. A reply that arrives partway through is not noticed until the end, and long commands fail or crawl. I want response and prompt waits to pick up data soon after it arrives, both on Mono and on .NET. They should still time out after the configured total time, with the same results as now.

Three waiting loops work the same way: the one that awaits the "> " prompt, the one that awaits a full response, and the one that returns false when nothing matches. Each calls Monitor.Wait on receiveCharEvent for the whole time left. The DataReceived handler is meant to pulse that object. When the wait returns false, the loop reads the port directly. The loop goes on only while read is true. On .NET the pulse usually comes, so this works. On Mono no pulse ever comes. The first wait burns the whole timeout, there is one direct read, and then the loop probably ends. Any data that came in early sits unread until the deadline.

I cap each Monitor.Wait at 100 ms, taking whichever is smaller, that or roundTimeout. I also keep looping while roundTimeout is still positive, not only while read is true. The loop then polls the port every 100 ms through the existing direct-read path, and a pulse still wakes it early when one comes. I considered starting a thread to poll the port and pulse receiveCharEvent. But the loops already have a fallback read, so short rounds are the smaller change. roundTimeout is still worked out from the start time after every wait, so the total time does not stretch. Once it reaches 0 or less, the branch that sets read to false runs and the loop condition ends the loop. The two throwing methods then throw TimeoutException, and the bool method returns false. The prompt loop's comment and its worked example need rewording. The 18000 ms figure is now the time left, not the length of the next wait.

Polling means readExisting is called when nothing has arrived. I guard it with BytesToRead, so an empty port returns string.Empty and ReadExisting is not called. That call is probably what could block or misbehave on Mono when nothing is there. One cost: readExisting still calls logData every time, so an empty "Received data" entry could be logged each round. I need to check whether logData skips empty strings, or whether the log gets noisy. The rest of the project probably has more Mono handling that I still need to check.

A test should run the waits without any DataReceived pulses and feed data partway through the timeout. The response or prompt must be seen within about one round, not at the deadline. With no data at all, the two throwing methods must still throw TimeoutException and the bool method must return false, in about the configured time. On .NET, pulses must still end the wait early.